During an active session, a club that had no shots when the session item's club list was built never appears later, even after shots are recorded with it. Existing rows refresh their counts, but new clubs stay missing until the list is rebuilt. The list should pick up newly used clubs live, keep the same sorted order and sizing as the initial build, and keep the layout correct.

Right now the refresh path only walks the existing `_clubItems` and calls `UpdateInfo` with the current shot count. Rows are created only when `InstantiateClubItems` runs. So a club whose count in `_sessionSO.ShotCountByClub` goes from zero to nonzero has no row to update, and it silently never shows up. I don't want to tear down and rebuild the whole list on every refresh, because that would lose toggle-group selection and churn objects. Instead, after updating the existing rows, I'll go through the sorted keys and instantiate a row for any club with a nonzero count that has no item yet. The insertion index is the number of existing items whose club sorts lower. I set the sibling index to match that position, or leave the new row at the end when it sorts last. This keeps transform order and `_clubItems` order consistent with the initial sort.

When anything is added, I resize `_clubList` and `_clubConents` the way the initial build probably does: row height times `clubs.Count`, with the visible list capped at 280. Then I force a layout rebuild. I still need to check that `InstantiateClubItems` really sizes by the full key count, including zero-count clubs, so the two paths agree. A test should record shots for a previously unused club, then confirm one row appears at the correct sorted position and no duplicate appears on a later refresh.